Two problems in the customer panel of an order need fixing, with tests to cover them.

First, if a user empties a type-ahead box and quickly types a word with a different first letter, the list stays empty or shows stale rows. This happens in the name box and in the area box.

Second, if a customer is picked, then another customer is picked with searching switched on again, or the customer is cleared, the order can keep the delivery fee of the earlier customer.

The order should always carry the fee of the customer currently picked, and the lists should show rows for what is typed now.

The test helper Pick does everything in one go. It polls the list box for up to 20 seconds, pumping messages and sleeping 50 ms between checks, until the wanted line appears. It asserts the line is there, then selects it, raises OnClick and pumps once more. For the type-ahead problem I need to wait for a line without clicking it, because clicking would pick a customer and change the state I want to check. So I will move the waiting part into its own helper, WaitForItem, and have Pick call it before selecting and clicking. Pick keeps its behaviour, and the existing tests that use it stay as they are.

The type-ahead cause is in s_NarrowList. The buffer of rows is read from the database only when the filter is exactly one character long or the buffer is empty. If the box is emptied and "Mar" is typed before the timer ticks, the worker never sees a one-letter filter. It then filters the rows read for "J" by "Mar" and finds nothing. I will keep, for each list, the first letter the buffer was read for, and reload whenever the current first letter differs. A length or emptiness check alone cannot catch this, because the text length jumps straight past one.

The stored letters have to be shared state, like the buffers, and passed by reference into s_NarrowList. That means every caller changes: phone, full name, street, post code and area. The area box runs its own search, which the s_NarrowList comment says it mirrors. Whether it shares this path or has its own copy of the reload rule still needs a look, and that is why the test covers it separately.

One edge case is the comparison itself. It is a plain string inequality, so whether it is case sensitive depends on the compare setting. At worst that causes an extra reload, which is harmless.

The fee problem sits in the code that applies a customer's fee when a customer is picked or cleared. I still need to trace where the fee line (iType = 1) is added. Probably it is added on a pick but never replaced or removed when another customer is picked in search mode or the customer is cleared.

The first new test sets up John with a 2.5 fee and Mary with none. It picks John by phone, turns chkSearching back on and picks Mary by name. It then asserts the order's customer is Mary and there are no fee lines. Next it clears, picks John by name and clears again. It asserts no fee lines remain and that no messages were raised.

The second test types "Joh" and waits for John. It empties the box, types "Mar" and waits for Mary. It then does the same in the area box with "Cam" and "Isl". Finally it asserts that the area list holds only Islington, so no leftover Camden row slips through.

The second test relies on TypeIn setting the text faster than the list timer ticks, which is exactly the timing the bug depends on.